The enemy movement and combat script, together with several other gameplay scripts, still depends on the Boo runtime libraries. In this script the only real use is unboxing a cached boolean; elsewhere the imports look unused. We want to drop that dependency so the project builds without the Boo assemblies. The script also has several local names that make the movement, teleport, bullet and loot code hard to follow. Enemies must behave exactly as they do now: the same movement, teleport hiding, aggro caching, bullets, loot placement and delayed death.

Right now `EnemyController` imports `Boo.Lang.Runtime`, and the only thing it needs from it is `RuntimeServices.UnboxBoolean`, used where the aggro check reads `canBeAggred[unitId]` back out of its cache. The value stored under that key comes from `EnemyParameters.isAggrable(movementSpeed, immunity)`, which probably returns a plain bool. So a direct `(bool)` cast should unbox it the same way. One thing I need to be sure of is that nothing else ever writes a non-bool into `canBeAggred`. `UnboxBoolean` may tolerate other convertible values, but a plain cast throws on them. The read is preceded by a branch that fills the entry, so a missing key probably never reaches the cast. I'll confirm that the branch covers exactly the not-yet-cached case.

Several other scripts import `Boo.Lang` or `Boo.Lang.Runtime`. The wave-sending script and a group of files that begin with `using System; using Boo.Lang; using UnityEngine;` are among them. Before I delete those imports I have to check each file for Boo types such as its list or hash classes, or for other `RuntimeServices` calls. Otherwise the build breaks on a type that quietly resolved through that namespace. `UnityScript.Lang` stays imported for now. That is a separate dependency, and I'm not touching it here.

While I'm in this file I want the locals to say what they hold. Names like `currentSubZero` for a `Way` component and later for a loot `Transform`, `placementAccount`, `edgeCenter`, `ac`, `h`, `shoot`, `b`, and `controller` for an `EnemyAnimator` are unclear. They make it easy to misread the teleport and loot paths. I'll use `wayComponent`, `pos`, `hiddenPos`, `newBullet`, `enemyBullet`, `lootPos`, `lootInstance` and `enemyAnimator`. `controller` stays for the `LootController`, where it actually fits. The throwaway floats that only carry `way[nextPoint].z` or `INVISIBLE_Z` into the vector can go, and the value can be assigned to the vector's z directly. `this.Invoke` becomes plain `Invoke`, which is the same call.

The obvious shortcut would be to write `cachedTransform.position.z = ...` directly. C# rejects that, because `position` returns a struct copy. So the copy, modify and reassign pattern has to stay. I'm only tightening it, not removing it. On teleport the order also matters. The enemy is first placed at `way[nextPoint]` and then pushed to `INVISIBLE_Z`, and `timeToAppearAfterTeleporting` is computed from the unchanged waypoint vectors. Later the depth is restored from `way[nextPoint].z`, which brings the enemy back into view. None of that order changes. For loot, `lootPos` is still copied from `transform.position` before instantiation, then offset by half the sprite height minus `heightOffset.y` and by `depth`. `setEdge(rawWP[nextPoint - 1], rawWP[nextPoint])` still relies on `nextPoint` being at least 1, as before.

No logic moves in the bullet code. `newBullet` is instantiated at the enemy's x and y with the target's z, and `enemyBullet` gets the same `target` and `damage`.

For verification, the main check is that the project compiles with the Boo assemblies removed. A test should cover a few behaviors. The aggro query should return the same answer on the first, uncached call and on the cached repeat. A teleporting enemy should sit at `INVISIBLE_Z` until it reappears at the next waypoint's depth. Dropped loot should land at the same position and on the same edge. A fired bullet should carry the right target and damage. Death should still destroy the object after `DEATH_ANIM_DELAY`.